The money-to-words converters have parameter and local names that mislead readers. The TrimConcatWord parameter is misspelled as "moneyInWodrs". GetUnitWordIndex's second parameter is called "countRanks", but the converters compare it against 1 as a group's value. The base class builds the integer part in a local called "testString". These names should say what the values are, consistently across the abstract base and every language converter. Behaviour must stay the same.

In this converter, TrimConcatWord removes a leading "и " or a trailing " и" from the assembled text and then trims it. GetUnitWordIndex returns column 2 when the rank is 1000 and its second argument equals 1, so a single thousand is written as just "хиляда". That argument is the three-digit group's value, not a count of ranks, so "countRanks" hides the rule. I am renaming it to "number" and fixing the "moneyInWodrs" typo to "moneyInWords". Because these are overrides of abstract members, I am renaming the base declarations and every override together, including the Georgian converter, which uses "rank == 1000 && number == 1".

I am doing this as pure renaming. C# overrides do not require matching parameter names. Changing the logic, or folding the rank-1000 special case into the base class, would widen the change for no gain. In the base WriteIntegerPartInWords, "testString" becomes "integerPartInWords". I still need to check for any named-argument calls such as "countRanks:" elsewhere, because those would break when the parameter is renamed.

No behaviour changes, so the existing output tests should pass as they are. If coverage is thin, tests should pin down that 20 becomes "двадесет" with no stray "и", that 1000 becomes "хиляда", and that the Georgian converter contracts "ასი" before a following word that is not a scale word.